The leave-match rating penalty is the bare number 5, written in BattleManager in two places: the amount added to Elo_v2 and the DeltaElo shown to the player. If someone changes one copy and forgets the other, the amount applied and the amount displayed no longer match. The penalty should be defined once.

In BattleManager, when ShipIconManager.Instance.EloHasSub is set and hasAdded is still false, the code adds 5 to PlayerInfo.Instance.Elo_v2. It then sets hasAdded so the bonus applies only once in this manager. A later branch sets DeltaElo to -5 for display. These two numbers are meant to mirror each other, but nothing ties them together. The same cleanup is going on across the battle code: bare 1000s in EndMatch and ServerGameSettings are moving to CheckPointManager.MAX_VALUE, and bare 10s in CheckPointManager to CAPTURE_POINT_LIMIT. So I'll put the penalty on EndMatch as LEAVE_RATING_PENALTY, since that class owns end-of-match logic. I'll use it positively for the Elo_v2 adjustment and negated for DeltaElo. A local field in BattleManager would work too, but it would scatter match-rule numbers again.

Behaviour shouldn't change, provided the constant is 5. The "< 1000" check near the DeltaElo assignment is a rating threshold, not the score limit, so I'll leave it alone. A test should pin two things: the adjustment to Elo_v2 equals the penalty, and DeltaElo equals its negation.